Each payment-statement report converts its rows through a same-named conversion helper, and which helper a call reaches is decided implicitly by the compiler rather than by the report. As more report versions gain converters for the same row types, these calls become ambiguous or can silently use another report's layout. Every report should plainly use its own converter, with its existing flag values and output unchanged.

Today this file builds each row with the instance-style call d.ToDataRow(coloane, flag). The detail reports pass false and the expense reports pass true, and the funding-source name is set on the row beforehand, except in the last loop, which converts without a lookup. That style probably relies on extension methods. Several report-specific static classes, such as the 1_17, 2_20 and 2_17 variants, appear to offer a ToDataRow for the same row type. So which one runs depends on what is in scope, and a second candidate makes the call ambiguous. I prefer naming the owning class at each call site over renaming every helper per report or splitting the namespaces. It keeps the existing method names and makes the report-to-converter link explicit. The 2_33_04 caller already works this way.

Here each call becomes StatPlataDetaliiSursaFinantareRowRaport_1_17.ToDataRow(d, coloane, flag). The false/true flag and the lookup-then-convert order stay exactly as they are. The other reports get the same treatment with their own classes. The 2_33_04 converter now takes a bool, which its callers supply as false, so its signature probably needs a look. A test should check that each report yields the same columns and values as before, especially the expense variants with the true flag.